When an FTP job fails for the last time and its connector has no retries left, it should end in status SF. Its log line, "Task #C<id> [<terminal>] : failed (<n>)", should also show up in the running form's log window. Today that line, which the job thread writes, doesn't reliably show up there.

The existing FTP test already covers the non-final case. A failed job comes back as "N,1" and the terminal's Status goes to 3. What nothing pins down is the second, final failure. I also need to cover what the UI shows when the job runs on a worker thread started from the form. The log line is written off the UI thread. The part of the code that moves it into the form's txtLog probably needs a look, either marshalling the write onto the UI thread or letting the form pick it up from NVLog.

For the test, I reuse the same job. I set NVConnectors.Retries to 2, put the terminal's Status back to 2, and clear NVLog so no earlier rows get in the way. Then I start the form with StartForm, call Tick once, and wait for the job to reach "SF,2". After that I assert that txtLog contains "Task #C<job> [Lobby] : failed (2)". Using Contains instead of equality keeps the assertion independent of timestamps and other log noise.